The shared report's time data breaks when a report's first tag combination contains characters that mean something in a pattern, such as dots, parentheses, plus signs or double quotes. Such a report then matches the wrong activities or fails outright. A shared report with no tag combinations at all throws instead of answering. Tags should match literally, and an empty report should simply return nothing.

Right now the controller builds the matcher query by putting `sharedReport.TagCombinations[0]` directly into `#"(?i:^...)"`. The quoted part of that query is probably turned into a regular expression by the grammar wrapper. So a dot in a tag matches any character, and a parenthesis or bracket can make the pattern invalid. A double quote ends the quoted term early, and the parser then sees broken syntax. Separately, indexing `[0]` on an empty `TagCombinations` array throws before anything useful happens.

I'll run the tag through `Regex.Escape` so it matches literally, and after that escape any double quote with a backslash so it stays inside the quoted term. The order matters here, because `Regex.Escape` escapes backslashes, so escaping the quotes first would double the backslash added before them. I keep the case-insensitive, anchored-at-start prefix form as it is. Building the query some other way would mean changing `QueryToActivityMatcher`, which is more than this needs. For an empty array I return a null `ObjectResult` right after the access check, which also avoids loading settings and building a report query for nothing. A test should use a tag with a dot, a parenthesis and a quote, and check that only that exact tag's time comes back. It should also check that a report with no combinations answers without an error.